When the rating dialog is closed and opened again, it does not remember which tab was open: Players, Clans or Friends. Reopening it should bring back the tab that was showing when it was last hidden, so players do not have to pick their tab again each time.

Right now the dialog class holds only the PageType enum (Players, Clans, Friends). It has no link to its pages and keeps no state between showings, so nothing records which page was visible. I'm adding a serialized array of AbstractRatingPage that is set in the inspector, and a static _lastPage. It has to be static because the dialog instance is probably destroyed or rebuilt between openings, and an instance field would be lost. In Hide I take the first page whose IsVisible() is true, if there is one, before calling base.Hide. If no page is visible I keep the previous value.

I'm adding a public RestoreLastState that shows the matching page and hides every other one. Callers still need to invoke it when the dialog is opened. That call site needs a look. On the very first opening, _lastPage defaults to the enum's first member, which is probably Players. A test should check that hiding while Clans is visible and then restoring shows only Clans.